The lazy element-conversion code in the array helper of the oracle.jpub.runtime namespace uses vague local names. These are the method that builds the full datum array, the method that converts one element to a datum, and the method that converts one datum back to an object. Names like `array` and `obj` say nothing about what the value holds. This makes the caching and mutability logic harder to follow during review. I want these locals renamed to describe their role, with behavior left exactly as it is. Readers should be able to tell the returned datum array apart from individual cached elements at a glance.

There are three places in this file to look at. The first returns null when `datums` is null. Otherwise it allocates a `Datum[]` of `arrayLength` and fills each slot through `getDatumElement(n, conn)`, holding it in a local called `array`. The second, `getDatumElement`, reads the cached datum from `getLazyOracleArray()`. When that is null, it pulls the raw value from `getLazyArray()` into a local `obj`, converts it with `Util.convertToOracle`, and stores the result back into `datums`. The third reads `getLazyArray()[l]` into `obj`. When that is null, it converts the datum through either `factory` or `old_factory`, the latter taking precedence when set. It caches the object in `elements` and calls `resetOracleElement` if `Util.isMutable` says the result can change in place.

Nothing is functionally wrong here. The issue is readability. `array` is generic enough to be confused with the backing arrays `datums` and `elements`. `obj` hides the fact that the value is one element of the collection. In the third method the same local is first the cached element and later the freshly converted one, and the name should make clear it is the element being returned.

My plan is a plain rename. `array` becomes `result`, since it is what the method returns. `obj` becomes `element` in both the datum-conversion method and the object-conversion method. I am deliberately not restructuring anything, for example merging the two duplicated `factory`/`old_factory` branches in the third method. That would change more surface than the naming goal calls for, and the comments explain the precedence rule as it stands. I also need to check that `element` does not collide with any field or parameter in those scopes. The field is `elements`, plural, so it is distinct. Inside each branch the inner `datum` local stays separate as it is now.

Since these are method-local names, no other code depends on them and nothing else in the project needs updating. A test should confirm that behavior is unchanged. It should check that a null `datums` still returns null from the first method, and that conversion results are cached in `datums` and `elements`. It should also check that mutable results still trigger `resetOracleElement`, and that `old_factory` still takes precedence over `factory` when set.